The colour serializer `addItem` keeps the element it builds in a variable called `xnFont`, a leftover from the font serializer. That misleads anyone reading or maintaining the XML code. Local names should match what the code actually builds, and the XML output must not change.

The `addItem` overload that takes a `Color` creates an element named by `item`. It appends four attributes, A, R, G and B, each holding the component value as a string. It then appends the element to `xnMain` and returns it. The local holding that element is called `xnFont`, probably copied from the neighbouring font overload. A reader skimming the file could take it for font output. I'll rename it to `xnColor`. That touches only a local, so the element name, attribute order, values and the returned node all stay the same, and callers are unaffected.

The similar `AddItem` colour method elsewhere has the same misleading local, and I'll rename it the same way. A filter element built in another class sits in a variable called `xnDistance`, which also needs fixing. A fuller merge of these duplicated helpers would be bigger and riskier than this cleanup warrants. A test can pin the outcome: serialize a known ARGB colour and check that the element has A, R, G and B attributes matching the input.